Several UI test classes each carry their own private copy of the helper that opens a screen from the main menu, and of the one that finds a grid cell by its bound field. The copies have already drifted apart: some return the cell, some return only its value. Tests should share one version of each.

Today PersonTests, DBaseColourPbaseTests and at least one ledger test class each define a static Open(mainform, text). It finds the submenu item with that text under the main menu strip, clicks it, calls Ui.Pump, and returns the last MDI child. They also define a Cell helper. In DBaseColourPbaseTests it returns the DataGridViewCell, but the others return its Value. PersonTests' Edit repeats the cell lookup inline. I'm moving both helpers into the shared Ui class, next to Pump and Find.

I'll have Cell return the DataGridViewCell, not the value. Tests that assign a value need the cell itself, and reading is then just a matter of adding .Value. So callers that compared values now read Ui.Cell(...).Value, and Edit can set CurrentCell from Ui.Cell. Open keeps First, which throws if no menu item matches, and Cell still throws if no column has that DataPropertyName. Other test files probably have copies too and need the same rewrite. The existing tests should pass unchanged in meaning, with assertions on the same rows and fields.